The example run and the test suites each assemble the same scene parts by hand: the sign-in store's player data, the menu's sign-in header, the second scene's sign-in panel and the ads manager. The copies have already drifted. The example gives Ann a score of 120 while the tests use 42, and the example leaves the ads manager out of test mode, with no test menu canvas and no second-scene panel. I want the example and the tests to build these parts the same way from one shared definition, so the example shows the scene the tests check and future edits happen in one place.

Right now the example program fills FB.Graph itself through a local User helper that puts a file URL for the picture into each user. It writes "/me", "/me/friends" with Bob, and "/me/scores" with 120. It then adds GameStateManager, AdsManagerRG and FacebookManager to an inactive "Menu" object and sets every serialized field by hand. SignInTests and AdsTests build near-copies with small differences: score 42, an admobTestMode flag, a "TestMenu" canvas under the ads object, and a SecondaryFBUI panel whose loading text sits two levels below it. The drift comes from having no single place that says what a scene holds.

I'll put these builders in one shared static class that both the example and the tests call. Each builder that makes a component sets its fields the way a scene would and returns it, so callers can still reach fb and ads. I'm not keeping the example's own versions and copying them into the tests. Owning the copies separately is exactly how they drifted. A shared base class for the tests wouldn't reach the top-level example program either. The example then loses its own User function and its usings for System.Collections.Generic, Facebook.Unity and UnityEngine.UI.

The outputs change with this. The example will now report a score of 42, run ads in test mode with a test menu child, and create the secondary panel while the menu is still inactive, before activation and the first Host.Frame. The panel lives on its own object and is active from the start, so it probably has to find the FacebookManager once the menu turns on. That matches what SignInTests asserts through ui.fbManager. The shared sign-in builder doesn't set PaymentPanel, which the tests used to set. The payment test still needs a look so it supplies that panel itself.

The tests should pin down that the shared parts behave as before. The secondary panel starts with the signed-out header, and a player who is already signed in reaches "Welcome Ann!" and the signed-in header. The ads tests should still find the TestMenu canvas, now by looking it up among the children.